Managed code cannot create a TileProviderInner today. The binding exposes only the handle-wrapping constructor that the runtime uses, so a C# caller has no way to wrap an existing tile provider in one. The Java class takes a single tile provider argument. Expose that constructor to .NET callers so apps can build a TileProviderInner from an ITileProvider themselves and do not have to receive one from Java.

Right now TileProviderInner has only the protected (IntPtr, JniHandleOwnership) constructor, which wraps an existing Java reference. Nothing lets C# invoke the Java constructor that takes a com.amap.api.maps.model.TileProvider. I want a public constructor registered as ".ctor" with the JNI signature "(Lcom/amap/api/maps/model/TileProvider;)V", taking a global::Com.Amap.Api.Maps.Model.ITileProvider. It should follow the usual generated binding shape. It chains to base with IntPtr.Zero and DoNotTransfer, then returns early if Handle is already set, which covers construction coming from a Java-side subclass. Otherwise it stackallocs one JniArgumentValue and runs the StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance sequence through _members. Writing it this way, not with a hand-rolled JNIEnv call, keeps it consistent with the other constructors being added alongside it, such as those on CameraUpdate and GLOverlay.

For a null argument I pass IntPtr.Zero. For a non-null one I cast to Java.Lang.Object for the handle, which assumes every ITileProvider implementation is a Java.Lang.Object. GC.KeepAlive(p0) in the finally block keeps the peer alive across the JNI call. A test should construct the object from both a managed ITileProvider and null, and check that Handle is non-zero.